The test fixture for the Part 005 dialer always writes its own conf\Config.xml beside the host, with a fresh test database and a link field. Because of that, no test can run the engine the way it runs with no configuration at all, where the defaults apply and open data\vgDb.db. We want the fixture to also cover that no-config case, so that the default path gets exercised. Every run should start clean, without rows left over from an earlier run.

Today the DialerDb constructor takes a link field. It builds a unique "test_<guid>.db" name and always calls WriteConfig with the SQLite provider, that database name, the connect string and the link field. It then opens a SQLite connection to create the tables from the shipped schema. So the engine always reads a Config.xml and never takes its default route. I'll treat a null link field as "no configuration". In that case the database name becomes vgDb.db, and instead of writing a config I delete conf/Config.xml through InBase. That way a Config.xml left by an earlier fixture can't leak into the run. I prefer this to writing a Config.xml that merely names the default values, because only a missing file shows that the defaults really point at data\vgDb.db.

A fixed name brings a new problem. Unlike the guid names, vgDb.db survives between runs and would carry old rows forward. So I delete data/<name> before creating the schema, whichever case applies. File.Delete does not throw when the file is missing, so a first run is fine. The class comment needs a sentence about the no-config behaviour.

A test should build DialerDb(null), check that the engine inserts into data\vgDb.db, and check that the rows come out the same across repeated runs. The shared fixed file probably means such tests must not run in parallel, and that still needs a look. Alongside this, the insert code is rolling back failed entries rather than committing them. Tests could pin that down too, but they belong with that code.